When a second eye camera is set to render into another camera's texture, disabling it destroys that shared texture. The eye that owns the texture is left rendering into nothing, and the screen composite breaks. Turning the borrowing eye off should leave the other camera's texture alive. The borrowing eye's own temporary texture should also not leak.

RenderToRT gives its camera a fresh render texture twice its pixel size. When useOtherCamerasRT is set, a coroutine waits for the end of the frame and then points camera.targetTexture at otherCamera.targetTexture. OnDisable destroys whatever camera.targetTexture is at that moment, so a borrowing eye tears down the owner's texture. There is a second problem: at the swap, the texture the eye made for itself is dropped without being destroyed. So I'll add Destroy of the current target just before the swap, and make OnDisable skip the destroy when useOtherCamerasRT is set. I could compare the texture against otherCamera.targetTexture instead, but the flag already says who owns it. One case needs care: if the eye is disabled before the coroutine runs, it would still hold its own texture and now leak it. The header comment should explain that the borrowed texture stays otherCamera's.

In the camera test I'll add a "Right Eye" RenderToRT that borrows the left eye's texture. The test checks that both cameras share the same targetTexture object. It then disables the right eye and asserts that eye.targetTexture is still alive.